The graph refiner has fallen out of step with the classes it depends on. It still calls the evaluator, the transform cache and the mesh's forward index through method names those classes probably no longer offer under those names (CollectWorst, ExpandSelection, CollectBoundary, GetFactor, UpdateMask), so the refiner likely fails to build or binds to the wrong members. I want the refiner brought in line with the current APIs of those collaborators, with refinement, edge flipping and boundary marking behaving exactly as they do now. Nothing about the algorithm should change.

GraphRefiner leans on three collaborators. It asks Evaluator to pick the worst nodes for a fraction or neighbourhood under nodeMask, to grow a selection into candidate edges, and to mark the boundary reachable from a selection. It asks TransformCache for a multiplicative quality factor after a node is finished or a flip is tried. And it asks the mesh's forward index to refresh boundaryMask. Every one of these calls uses an older name: CollectWorst, ExpandSelection, CollectBoundary, GetFactor and UpdateMask.

The collaborators now probably expose these same operations as SelectByThreshold, SelectTopEdges, MarkReachable, Evaluate and MarkIn. No other code file is touched here, so I am assuming those names already exist on Evaluator, TransformCache and the forward index. I still need to open each class and confirm that, and confirm the parameter lists match what the refiner passes. If the old names are really gone, that mismatch is why the refiner no longer builds.

The fix is to rename at the call sites and leave the arguments alone. I could add forwarding aliases with the old names on the collaborators instead, but that keeps two names for one operation and goes against the clearer naming the other classes already use.

Each call has details to check. SelectByThreshold is reached three ways: with a neighbourhood value inside the insert branch on round zero, with a computed fraction, and with the literal 1.0. The new method has to read its first argument the same way the old one did, as a fraction or threshold, or the selection size will quietly change. Evaluate has to keep both overloads, the one taking only candidateBufferD and the one taking candidateBufferA and candidateBufferB. Otherwise the per-node factor and the flip factor would resolve wrongly, and the flip test (quality not below threshold times factor) would shift. SelectTopEdges still receives the anisotropy flag, restrict, direction and limit in that order. MarkReachable still receives the fresh copy of boundaryMask held in edgeMask, plus boundary, whose range then feeds Scorer.MaxOverRange. MarkIn has to mutate boundaryMask in place, the way the trailing update relies on it.

A test should show that refinement results do not move. Running an existing mesh through the worst-node path, the expanded-selection path and the boundary scoring path should give the same selected nodes, the same expanded edges, the same MaxOverRange value and the same final boundaryMask as before. A flip scenario near the threshold should confirm that the same flips are accepted and rejected.